When the centre missile of a drone volley stops being visible, for example after it hits something, the two drone shots beside it vanish too, even though their own flags still say they are live. Each shot should appear or disappear on its own visibility flag, independent of the others.

Right now Draw checks each Visible2 flag and then calls base.Draw with the camera shifted by droneOffset. The base Draw respects Visible, and Visible belongs to the centre shot. So a drone shot is only drawn when both its own Visible2 entry and the centre's Visible are true. Once the centre shot is hidden, both side shots disappear from the screen. They are probably still live for collision at their 50-unit offsets, so the player sees hits from missiles that are not there.

Changing the base Draw would affect every other weapon. Instead I save the centre's Visible, set Visible to Visible2[0] and then Visible2[1] around the two offset draws, and restore the saved value before drawing the centre. That makes Visible2 the only guard for the side shots. The restore matters: if I forget it, the side flags leak into the centre's state and into update logic. A test should hide the centre while a drone flag is true and check that the side shot still draws. It should also confirm that Visible has its original value after Draw.